When I confirm "Yes" on the delete-level-progress dialog in the overworld, the "No" sound plays along with the "Yes" sound, because the Yes path reuses the No handler. Only the Yes sound should play on Yes. Also, when the dialog closes, the overworld music should actually start playing again and fade in, not just have its volume raised.

At the moment the Yes handler deletes the marker's level data, hides `_LevelInfoCanvas`, and then calls `OnDeleteLevelProgressConfirmClickNo()`. It does this so the No path reshows the panel with the reset data. That No handler also calls `_Music.FadeInFromZero()` and plays `_DeleteLevelProgressConfirmCanvas_NoSFX` whenever that clip list is set. Yes then plays `_DeleteLevelProgressConfirmCanvas_YesSFX` straight after, so both sounds overlap.

I'll keep reusing the No handler, since it holds all the close-and-restore logic. I'll add a private bool, `_IsConfirmingDeleteLevelProgress`, which Yes sets just before the call and clears just after. The No handler skips its own sound while the flag is set. I'm choosing this over adding a parameter to the No handler because that handler is probably wired to a UI button, and a new argument could break that binding. The call is synchronous, so the flag can't leak. I'll update the comment in the Yes handler to say that No skips its sound there.

For the music, I'll change `FadeInFromZero` to `PlayAndFadeInFromZero`. I'm inferring that the music may have been stopped while the dialog was open, so only fading the volume back up would leave it silent. I still need to check that `PlayAndFadeInFromZero` exists on the music component.

Tests should check three things. Pressing Yes plays the Yes clip and not the No clip. Pressing No plays the No clip. After either button, the music source is playing.